The mobile client has no localized text for two screens being built: the card-type choice screen (its title plus options to send a single photo or several photos) and the password recovery screen (title, email field, recover action, confirm button, and an invalid-email error). Without these strings the screens cannot show translated text like the rest of the app.

The strongly typed resource class in the Postcard.Mobile.Client namespace exposes every UI string as a static property. Each property calls ResourceManager.GetString with its key and resourceCulture, and the class already covers entries such as tab_bar_home. The new screens need keys that are not exposed yet, so their view code has nothing typed to bind to. I am adding eight properties in the same get-only pattern, placed just before tab_bar_home: card_choice_title, card_choice_send_photo and card_choice_send_multi_photo for the card choice screen, and five password_recovery_* entries for recovery.

I am writing them by hand in the existing style rather than looking strings up inline in the views, so that all UI text stays in one typed place. The keys also have to exist in the base resx and in every localized resx, and each name must match exactly. If a key is missing, GetString probably returns null and the label ends up blank. A test should resolve every new property under each supported culture and check that none of them comes back null or empty.